Generated protobuf message classes in the AC namespace have public property setters (Guid, JoinGuid, GuildGuid and similar) that write straight into the object. Calling one on the shared default instance quietly changes the default that every other caller reads. Such writes should fail loudly, so the shared default cannot be corrupted by accident.

Today each setter stores the value in its backing field, sets the matching has-flag and resets memoizedSerializedSize to -1. Nothing checks which object is being changed. Each class keeps one defaultInstance that is probably handed out to many callers, so a stray assignment on it changes what every later reader of the default sees and what its serialized size reports. I want the default to stay fixed. A write to it should throw right away instead of spreading unnoticed.

The simplest fix follows the existing one-line setter form. Each setter compares this against defaultInstance and throws InvalidOperationException before it touches any state. Where a setter already calls ThrowIfNull on string values, the new guard goes first. I apply this to every setter of this shape across the message classes, not only this file. Other instances keep their current behaviour. A test should assign, for example, JoinGuid on the default instance, expect the exception, and check that HasJoinGuid and the value stay unchanged. A second test should confirm a normal instance still accepts the write.